In the CustomerProfile branch that handles the gateway's reply to a create-customer-profile request, the local variable holding the cast reply is named `validateResponse`. That name is misleading. The code is processing a create response, and it assigns the new profile id plus child payment-profile and shipping-address ids, so readers could take it for validation handling. Please give the variable a name that matches what it holds. This is a readability cleanup, and behaviour must not change: same casts, same count checks, same exception messages, same id assignment order.

In the CustomerProfile case, the code casts `response.ReturnData` to `CreateCustomerProfileResponseData` and stores it in a local called `validateResponse`. If the cast succeeds, the code takes `CustomerProfileId` as the result. When `this` is a `CustomerProfileInternal`, it checks that `PaymentProfileIds.Count` equals `cp.PaymentProfiles.Count` and that `ShippingAddressIds.Count` equals `cp.ShipToAddresses.Count`. A mismatch throws `CimLibInvalidOperationException`. After each check passes, it assigns that collection's ids by position through `Wrapped.SetGatewayId`, so payment-profile ids are set before the shipping-address count is checked. The logic is fine. The name is the problem: it describes validation, but the type and the surrounding comments are about creation. Someone scanning this switch could confuse the branch with a validate-response path, and a neighbouring case probably uses a similar name for a real validation.

The fix is to rename the local to `createResponse`, which matches its type, and to update every use inside this block. I considered other approaches. Pattern-matching the cast into the `if` would change the code's shape, not just the name. Pulling the positional id assignment into a helper would also go beyond a rename. I'm keeping this change purely to naming so that it is easy to review and carries no risk.

Since this is a local inside one case block, nothing outside the block refers to it. The references to update are:
- the declaration
- the null check
- the `CustomerProfileId` read
- both count comparisons
- both loop bounds
- both indexed reads in the `SetGatewayId` calls

I need to catch all of them, or the build breaks. The exception message strings mention createCustomerProfile and stay exactly as they are. I should also make sure `createResponse` isn't already declared in an enclosing scope of this method. C# would reject a duplicate, so the compiler will tell me either way.

No new test is strictly required, because behaviour is unchanged. Existing coverage should still pass and should pin down three things: a successful create assigns child ids in positional order; a count mismatch for payment profiles or ship-to addresses throws with the same messages; and a non-matching `ReturnData` type leaves the result unset.